Tab panels currently set aria-hidden="true" on the active panel and leave inactive panels without it. Screen readers therefore skip the content users are looking at and announce the hidden panels. Invert this so only non-active panels are hidden from assistive technology.

In this tab component, ActiveBool compares TabContext?.ActiveKey with EventKey. When they match, it returns the lowercase string "true". Otherwise it returns null, and a null value drops aria-hidden from the element. The doc comment says so too. The result is backwards: aria-hidden has to mark the panels that are not shown. So I flip the comparison to != and update the comment so it names the non-matching panels as the ones that get "true". ActiveClass keeps its == check, because "active" really does belong to the matching panel.

One edge case is a null TabContext. Then TabContext?.ActiveKey is null, so a panel whose EventKey is also null counts as matching and is not hidden. Any panel with a non-null key is hidden. Before this fix it was the opposite. A test should render two panels with one active key and check that only the inactive panel carries aria-hidden="true", and that the active one has no aria-hidden attribute at all.